The play controller's public entry points for starting play (PlayPlayable, PlayReviewPlayable, PlayChallenge, PlaySheetMusic, PlayScore) and the private helpers behind them all name their IPlayBehaviourDelegate parameter "delly". The name is unclear and says nothing about what the argument is. Anyone reading call sites, tooltips or named arguments has to work out that it is the delegate told when play begins, when it finishes and when an attempt outcome is captured. I want the parameter to have a clear, descriptive name everywhere in this class, with no change in behaviour.

Every way into play in this class takes an IPlayBehaviourDelegate named "delly". The public methods pass it into PlayPlayableCore or straight into PlayScorePart. PlayScorePart passes it to Train in the non-review path and to SetPlayEnded in the finally block. It also uses it again when it re-enters through PlayReviewPlayable for a pending listen-only replay, or through PlayPlayable after "Try it". Inside Train it is called null-conditionally for OnBeginningToPlay, and it is captured in the lambda handed to Grader for CaptureAttemptCtaOutcome. SetPlayEnded checks it for null before calling OnPlayFinished.

The name carries no meaning, and that is the only problem. A reader who meets "delly" in a signature or in IntelliSense has to read the type to learn that it is the play-behaviour callback. The plan is a rename of that parameter to playDelegate across every method that takes it, so one name flows through the whole call chain. I want one consistent name rather than a different one per method, because the same object moves from the public entry points down into Train and SetPlayEnded, and one name makes that easy to follow. I am not touching the interface, the null handling or the control flow. SetPlayEnded keeps its explicit null check and Train keeps the ?. calls. Changing those would turn a plain rename into a change in behaviour.

One thing needs care. In Train, the lambda given to Grader already declares its own parameter called scoreSession, and it sits inside a scope that also has a local scoreSession. The rename does not touch that lambda parameter. The captured outer variable becomes playDelegate, and it must stay a capture of the method parameter and not collide with anything else in scope. "playDelegate" is not a C# keyword and, as far as I can tell, no local in these methods shadows it. I should still check that Train and PlayScorePart declare no field or local with that name.

Parameter names are part of the public surface in C# when callers use named arguments. If any caller in the project writes delly: at a call site, that call will stop compiling once the parameter is renamed. I should search the project for "delly:" and update those callers along with the rename. Positional callers are unaffected. Mocks or other code that implement IPlayBehaviourDelegate do not care about these parameter names. The interface itself may use the same name somewhere, which is probably worth a look for consistency, but it is not required here.

There are no edge cases in behaviour, because the compiled logic stays the same. A null delegate must still be accepted on every path. The finally block must still call SetPlayEnded only when _lifecycle.Finish(lifecycleId) succeeds. The replay and "Try it" paths must still hand the same delegate to the nested play call, so OnPlayFinished reaches the original caller for the follow-up session as well.

No new test is really needed for a rename. If tests already exist around this behaviour, they should keep passing unchanged. Those would be ones that pass a fake delegate and assert OnBeginningToPlay, CaptureAttemptCtaOutcome and OnPlayFinished are invoked, and that a null delegate does not throw. A useful check is that the project builds with no leftover references to the old name. If any tests use the parameter name as a named argument, they need the same update as other callers.